The twist deform component still uses the old optional-input requirement value for its Shape input, which is out of step with the other transform components. Its non-infinite mode also picks a logarithmic profile, when the legacy "false" case should give the eased, smooth finite twist. Both should be brought into line so the component behaves consistently.

Today the twist component registers its Shape input with Requirement.Optional. The sibling components (the other twist variant, taper, the rotations, bend, the mappings, the circular array) are all moving to Requirement.MayBeMissing, so this one should move too, probably as part of a wider API rename. In the solve step, the legacy boolean read from input 4 maps true to TwistProfile.Infinite and false to TwistProfile.Logarithmic. The comment says the goal is to avoid a plain linear finite twist, but the eased finite profile is TwistProfile.Smooth, not Logarithmic. I'll map false to Smooth and update the comment to match.

I'm keeping the boolean-to-enum mapping and not exposing the profile enum as a new input. That way existing definitions keep their input layout. The true branch stays Infinite. A test should check that infinite set to false produces a TwistDeformStruct with the Smooth profile, and set to true produces Infinite. It should also check that the component still solves when Shape is left empty.